The console driver has no way to exercise the bubble emitter. I want a command that starts emitting from the scene's BubbleEmitter, logs taps on bubbles, and prints each bubble's name, state and screen position. That way the rise, pop and restart behaviour can be checked by hand alongside the new bubble tests.

The command switch in Program handles things like lua, and falls to a default that prints the usage list. Nothing there touches the bubble system, so poking at it from the console is impossible. I'll add a "bubbles" case. It finds the BubbleEmitter object, registers a static tap handler that writes the bubble type to Debug.Log, calls StartEmit, and then prints each child Bubble with its name, state and Camera.main.WorldToScreenPoint position. A tester can feed those printed points straight to "touch X Y".

The command may be run more than once, so I unregister the handler with RemoveClickEvnt (that is the emitter's spelling) before adding it again. That stops taps from being logged twice. I use a static method rather than a lambda so that removal matches the delegate. GetComponentsInChildren without includeInactive lists only active bubbles, which is fine for a snapshot. The usage text in the default branch probably should also mention "bubbles", but I am leaving that message unchanged. The tests pin down emission, the break height and the restart behaviour.